After a co-op battle, the result screen does not let the player send a friend request to the people they just played with. That is a common way to meet new friends. The result should list each other participant, not the player themself, with a friend-request button. Tapping it and confirming should leave the request held on the server.

The result page manager currently builds only the main-reward, first-meeting and guest-reward pages and then fades out. Nothing on it represents the other co-op players, so there is no way to request them. The co-op battle test already checks the mission clear count, EXP and coin labels, and then checks that the room was left. My plan is to have the page manager walk `ed.multi_player_list.player_list` and skip the entry whose `player_id` equals `ed.getPlayerId`. For each remaining player it instantiates the existing `FriendListItem` prefab under an anchor, with `friendListType` set to `ResultFriendRequest`. Reusing the friend list row, its request button and the shared friend dialog and confirm flow is simpler than building a separate request widget, and it keeps the wording and server call the same as elsewhere.

The test should pin the whole path. The row under `friendListItemAnchor` shows "Other" and the label "フレンド申請". `OnClickRequestOK` opens `Common_FriendDialogWindow`. Tapping its first button reaches `Common_ConfirmDialogWindow`. After refetching `FriendList`, `requestListData.request_list` should contain "3", which is probably the other player's id. The prefab and anchor still have to be wired in the scene.